The level setup code in GameModel is cluttered with casts that do nothing. The purity targets and the move timer interval are computed with extra float and double conversions, which makes the arithmetic harder to read. I want this simplified so the intent is clear, while every computed value stays exactly the same.

When the level is set, each of objRedPurity, objYelPurity and objBluePurity is computed as 0.5 plus (level - 1) over 10d, capped at 1. moveTimer.Interval is defMoveInterval divided by 1 plus (level - 1) over 5d. Each expression casts the integer (level - 1) to float or double before dividing. The divisors 10d and 5d are already double literals, so C# promotes the integer and does the division in double anyway. The cast adds noise and nothing else. The float cast in the purity lines also passes briefly through single precision. That is exact for any realistic level, so dropping it changes no value. I keep the outer (float) and (int) conversions, because the fields and the timer interval need them. This matches the same kind of cast removal being done in the drawing code.

The edge cases are the ones the comments describe. Level 1 gives 0.5, level 4 gives 0.8, and level 6 and above clamp to 1. At level 0 the divisor is 0.8, so demo mode runs slower than defMoveInterval. A test should pin these down: the purity targets at levels 1, 4, 6 and 10, and the interval at levels 0, 1 and 6. At level 1 the interval should equal defMoveInterval, and at level 6 it should be half of it after integer truncation.